Each race can already tune the player's car's top speed, engine torque and drag, but the AI opponents ignore race settings and always race with their prefab values. Designers want to tune AI cars per race the same way, with unset values falling back to the prefab, and the random torque bonus still added on top. Separately, the Facebook "like" flag gets rewritten on every tap instead of only the first time.

When GameController spawns AI cars, it instantiates the prefab, gets its Car_Base and then adds a random torque bonus of 0 to 5. Nothing in the race info affects the AI beyond choosing its prefabs, so every race's opponents keep their prefab values. I'll give the race info an array of AdjustableCarProperties for AI cars, indexed by the spawn loop's i. That way each starting position gets its own entry, regardless of which prefab aiCarIndex picks. The array may be shorter than the number of AI cars, so I guard with i < Length. I also apply each field only when it is above zero, so an unset value keeps the prefab's number. That is probably how the player's car is already handled. The override has to happen before the torque bonus, so the bonus lands on the race value; I'll update the comment to say so.

In SetFaceBookLike the flag is stored as a string but read back with GetInt compared to 1. That test is probably always true, so the string is set again on every call. Checking that the stored string is empty fixes this.

The test should give only the first AI car race properties and check that its torque falls in 300 to 305, with top speed 120 and drag 0.1. The other cars should stay in 200 to 205.